Position identifiers are called "pelrimex" in several variable and parameter names, and in some comments, in the reporting and approval services. The term is unclear and does not say what these values are: lists of position ids. Readers have to work out the meaning each time. The wanted outcome is names and comments that plainly say "position ids", used the same way across the services, with behaviour unchanged.

In the absence report code, the list of position ids built from reportCargo.EmployeeList is named listPositionPelrimex. It is passed to _sqlDb.ResultsForCategories, and the results are grouped by AnsattNr. Further down, a comment about taking distinct PositionId values speaks of "position pelrimex". The values are plainly PositionId longs, so the name only hides what they are. I will rename the local to listPositionIds and reword the comment to "position ids". The query, the grouping and the Distinct logic stay as they are. This is a pure rename, so nothing changes at runtime. The only risk is a missed use of the old local name, and the compiler will catch that.

I am doing this as one sweep across the services rather than just this file, because the same wording turns up elsewhere. It appears in the ApprovalService constructor and in the SetApprovalTransferredForPositionsInList parameters. The holiday report uses locals and members such as AllPositionPelrimex. There are also member names like GetEmployeeCargosWithPositionsFromListOfPositionPelrimex and ListBrukersByPelrimexOrAll, and XML doc comments in the sick-leave service. Renaming public members means every caller has to be updated in the same change. No new test is needed for behaviour. The existing report and approval tests should still pass without edits, apart from any that refer to the renamed members.